The site's licence update only ever gets tested when there is no licence data, which it refuses. When there is licence data, for example one carried over from another system, the site has to ask the CRM server named in its install's Config.ini. Today it does not read that install's settings the way the other programs do. The site should use those settings, and a test should confirm that the CRM server's refusal reaches the caller.

Right now the site's licence update handler validates the keys and calls License.Update without first loading the install's Config.ini. So it has no way to know which CRM server or SQL login the install uses. The fix is to point GlobalVariables.mServerArgumentInstallationPath at the folder named by the web.config InstallPath setting, resolved against the site's base directory. Then it calls GlobalVariables.ReadINI before the update, the same way the other programs load their settings. Reading the settings on every request, rather than caching them, also means the test can edit Config.ini while the site is running.

For the test, ServicesInstall has to swap the web.config's relative "../../../install" for a temp install folder it creates, and expose that folder as SiteInstall. I'm allocating the site port before anything else, so the start guard now checks sitePort. CrmStandIn needs to expose its ServerURL. The test then writes that URL into the install's Config.ini in place of the 127.0.0.1:8095 address. It inserts a registration_master row holding another customer's encrypted data and asserts the exact message "Request refused by the CRM server: getCustomerData". The row is shared database state, so it must be deleted in a finally block. The first assertion, with no licence data, stays as it is.